When saving a document from this view, two problems need fixing. The warehouse stored on it should be the one the user actually selected, not whatever the combo box reports. A failed validation check, or a "No" on the confirmation prompt, must stop the save rather than let it go ahead anyway.

The header object is built with WarehouseID = cbWar.EditValue.ToString(), which takes the combo box's raw value. That value may not be the warehouse the user chose elsewhere in the view. There is already a WarIDSelected value holding the selected warehouse, so I use it directly instead of trying to reinterpret the combo's EditValue. I still need to check that WarIDSelected is always set before this code runs, or an empty warehouse could get saved.

In the validation section, a forbidding check shows the DXMessageBox error but leaves success alone. Answering No on the warning prompt also leaves it alone; only Yes increments it. So a value that is already positive can carry the flow on to the save. I set success to 0 in both branches so that either case blocks the save. Tests should cover three things: a forbidden check saves nothing, a declined warning saves nothing, and the saved record uses the selected warehouse ID.